The Android resources behind the dialog fragments and several activities have been renamed. Layouts, view ids, drawables and strings now follow a shorter, consistent naming scheme, and the `TalteTor.CustomViews` namespace is no longer imported. The colour picker dialog fragment still points at the old names: its layout, recycler id, icon drawable, title string, and Cancel/Done labels. It no longer matches the resources it depends on. The fragment needs to build against the renamed resources and behave exactly as it does today: same icon tinting, same localized title and buttons, same Dismissed event.

The colour picker's dialog creation inflates a layout, loads an icon drawable, finds a RecyclerView and tints the icon during recycler setup, then sets a title and Cancel/Done buttons. When a LocalizedContext is present, the title and button strings come from that context; otherwise the builder gets raw resource ids. Every lookup uses an old resource name: `fragment_color_picker_dialog`, `rv_items`, `pin_circle`, `Colors_dialog`, `Cancel` and `Done`. Those names are going away as part of a project-wide rename. Sibling fragments are moving to names like `recyclerView`, `cancel`, `card_type_dialog` and `edit_text_dialog`.

The generated Resource class is what ties these together. Once the resources are renamed, the old identifiers stop existing and this file won't compile. So I'm swapping each reference for its new name: `color_picker_dialog`, `recyclerView`, `circle_shape`, `choose_color`, `cancel` and `done`. I'm also dropping the `TalteTor.CustomViews` using, as the other dialogs do. I'm not restructuring anything else. The comment about loading the icon before recycler setup still holds, and the ordering stays as it is. Dismissed is still raised only from the positive button, with SelectedColor. I considered keeping the old names as aliases, but that would split naming across the project, which is what this effort is meant to end.

The edge cases are the two branches: LocalizedContext null and non-null. Both need the new string names, or one path will fail to compile. I also have to confirm the new layout really contains a RecyclerView with id `recyclerView`. If it doesn't, FindViewById returns null and SetupRecyclerView will probably throw. The same goes for `circle_shape`: it has to be something SetIcon can use and that the tinting can act on. The localized string tables in every language folder need `choose_color`, `cancel` and `done` defined, or localized builds will miss them.

Other fragments and activities are being renamed in the same pass, and any leftover reference to old ids elsewhere still needs a look. A test should open the colour picker with and without a LocalizedContext and check a few things: the title and button texts resolve, the icon shows the preselected colour, and Done raises Dismissed with the selected colour while Cancel does not.